In the shop, typing a very large quantity makes the displayed total price (buy or sell) wrap around into a wrong or negative value. A purchase can then go through that the player cannot actually afford. Totals should always be computed correctly so large orders are priced and checked properly.

Today the buy handler, the buy price preview and the sell price preview each compute `finalPrice` as an `int` product of the parsed quantity and `item.price` or `item.worth`. `int.TryParse` accepts any value up to int's maximum, so a large input times a price easily overflows. C# wraps silently by default. A wrapped negative total passes the `finalPrice <= coins` check and then *adds* coins when subtracted. The previews show nonsense numbers.

I'm widening the multiplication to `long` by casting the quantity before multiplying, so the product can't overflow for two int operands. In the buy path the comparison against `coins` then happens in `long`. Only after it passes do I cast back to `int` for the subtraction. That cast is lossless because the value is at most `coins`. Clamping the input or using `checked` arithmetic would also work, but widening keeps the preview honest and needs no new error path.

A test should enter a quantity near int's maximum and check two things: the purchase is refused and coins are unchanged.